When an operation form is saved as part of a multi-item operation, the saved result record does not carry the multi-item group identifier. The saved result should record which multi-item operation it belongs to, so related items can be grouped and synced together.

Right now the save routine copies `multiItemGUID` into `this.MultiItemOpGUID` only after the `result_row` OpResult has been built from the form's fields. The initializer also never sets `MultiItemOpGUID` on the row. So the row written for this save has no group identifier, even when the caller passed one in. The property on the form is set too late to affect the row built for this save.

The fix is to move the assignment of `this.MultiItemOpGUID` ahead of building `result_row`, and to include `MultiItemOpGUID = this.MultiItemOpGUID` in the initializer. Keeping the form property as the source, instead of using the parameter directly, means a form that already holds a group id keeps it when the call passes an empty string. Whether later code reads `MultiItemOpGUID` back from the property still needs a check.

A test should save with a non-empty `multiItemGUID` and assert that the stored row has it. It should also save with an empty value on a form that already has one and assert that the earlier id is kept.